On channels whose descrambler capability is single-service only, selecting a row in the BISS services list maps to the wrong entry. Row 0 there holds the single-service descrambler, as in the display code, so the selection handler should treat it the same way to keep the right service edited.

The selection handler for BISSServicesListView checks whether the current channel's DscrCapabilities equals GUI_DSCR_SINGLE_AND_MCD. Only then does it treat row 0 as DscrSingleService and shift the other rows. Its comment says it mirrors the row-to-list mapping in ProjectDataPackToUI. But the intended mapping puts DscrSingleService in row 0 for SINGLE_DSCR as well as MCD_2, and that probably matches how ProjectDataPackToUI fills the list; I should confirm that. On a GUI_DSCR_SINGLE_SRV_ONLY channel the handler therefore takes the other branch and misreads row 0.

The fix is to widen the condition so GUI_DSCR_SINGLE_SRV_ONLY takes the same branch, and to update the comment. I also need to check what the non-zero-row path does in single-only mode: if there are no further rows, it may never run. A test should select row 0 on a single-only channel and expect DscrSingleService to be bound. It should also confirm that the mapping for other capability values stays unchanged.